In the didactic quality report, two things go wrong. The bars of the declared-versus-perceived chart show no value labels. After a factor's items are exported from the grid, the form's item list stays narrowed to that one factor, so the totals computed afterwards use the wrong items. Both need fixing so the chart and the totals stay correct.

The chart code calls BarItem.CreateBarLabels on myPane1 before the four AggiungiBarre2 calls add the Dichiarato, Percepito utenti, Percepito operatori and Totale bars. The labels are probably built only for the curves already in the pane, so with none there yet, nothing gets a label. The fix is to make that call after the last AggiungiBarre2. The other report forms have the same ordering and get the same move.

The export handler calls RemoveFilter on ElencoCompletoItemBindingSource, sets it to the clicked factor's Filtro, and never restores it. Its own comment says it replaces the load filter. The totals iterate that same binding source, so after an export they see only one factor. I could export from a separate view instead, but the existing code relies on the shared source, so restoring it is the smaller change. After the loop I set the filter back to "FattoreQualita < " & 10, which should match this form's load filter; I still need to check that against the load code. I'll also update the comment. A test should click an export button, then check that the totals still span every didactic factor and that the chart's bars carry labels.